The test helper class `HttpListenerOnce` has a misleading name. Its own summary says it answers each request, not just one, and the name also suggests the framework's HttpListener, which it is not. Rename it so tests read correctly and future maintainers are not misled.

The nested helper in the test class is a small HTTP server. It wraps a `TcpListener` on the loopback address with port 0, runs `Serve` on a background thread, and per its summary answers each request with the status and body last set. It also records `Body` and `Headers`. The name `HttpListenerOnce` claims two things that don't hold. It is not built on `HttpListener`, and it isn't limited to a single request, which the web service test depends on because it both gets and posts. I'm renaming it to `HttpServer`, which matches the summary comment.

Only the identifier changes. That covers the class declaration, its constructor and the `using` in `Web_service_gets_and_posts_and_marks_an_answer_of_300_or_more_as_an_error`. Behaviour stays the same, so no new test is needed; the existing test compiling and passing is enough. The class is nested and sealed, so outside references are unlikely, but I'll still search the test project for the old name before finishing.